The codec capability and option flag enums are named inconsistently across the decoder classes. Some decoders use raw FFmpeg-style names, others use upper-case short forms, and a few use ad hoc names. Every decoder should refer to the same readable, PascalCase member names so the code is consistent and easier to maintain.

The DSD MSB-first planar audio decoder declares its capabilities as GeneralCaps.DR1 | GeneralCaps.DELAY and ThreadingCaps.SLICE. Other decoders reference the same flags through different spellings. The hap, hevc and h264 video decoders use AV_CODEC_CAP_DELAY and AV_CODEC_CAP_SLICE_THREADS, and the zlib decoder uses ThreadingCaps.ThreadFrame. The enums are being settled on one naming scheme: DR1, Delay, ChannelConf, AvoidProbing, Frame and Slice, plus VideoParam, Decoding and AudioParam for AvOptionFlags. Any decoder still using an old name probably stops compiling once those members go, so every decoder has to be updated together.

For this file the fix is only a rename. DELAY becomes Delay and SLICE becomes Slice. I keep the surrounding casts and parentheses so the code looks like its sibling audio decoders. The resulting flag values should not change, and that is what a test should check: each decoder's caps still carry the same bits as before the rename.